Strip the player's id and the game version from the settings window opened from the main screen's function list. The window should keep the music, sound and vibration switches, which pair the same way as on the pause screen, and the buttons for the language and gift-code windows. It should no longer fill in or depend on the uid and version text fields. Any unused public getters that only exposed the window's serialized fields can go too, so the class carries just what the window needs.

Today `GameConfigUI.Init` calls the base init, localises the labels and refreshes the sound state. It then writes `gAccountMgr.GetDataUID()` into `m_txt_uid` and `Application.version` into `m_txt_version`. Both fields are serialized `RectTransform_Text_Container` references. The settings window is no longer meant to show either value, so those two fields and the two assignments in `Init` go.

The simplest alternative is to leave the fields in place and hide their objects. That would keep dead serialized references, plus a call into the account manager that has no purpose. Dropping them outright is cleaner. The prefab's matching text objects probably need to be removed or left unbound, and I have to check that. The class summary comment mentions the id and version, so it changes to describe only the switches and the two windows.

At the bottom of the class is a block of public read-only properties: `btn_close`, the music, vol and vibe on/off buttons, `btn_language`, `btn_giftCode`, `txt_uid` and `txt_version`. They only pass the private serialized fields through. The uid and version getters must go along with their fields. I would remove the rest as well, but only after I search the project for any outside caller that uses them, because a remaining reference would break the build. Inside the class, code uses the `m_` fields directly, so it is unaffected. A check should confirm that opening the window no longer touches the account manager, and that the music, sound and vibration toggles still flip their on/off pairs through `FlushSoundState`.